Parameter and component icons are served from the same general resource class as the localized strings: warning messages, names, nicknames, descriptions. Mixing translatable text with bitmaps makes the string resources harder to translate and maintain. The icons should come from a dedicated image-only resource set, and every parameter and component should keep showing exactly the same icon as today.

Right now each attribute param in this file, the building material, surface, fill pattern and zone category ones, sets InvalidErrorMessage from Resources.Resources and also gets its Icon bitmap from Resources.Resources. I want the bitmaps to live in their own resource class, ArchiCAD.Resources.ImageResources. The strings stay where they are, so the InvalidErrorMessage assignments are left alone and only the Icon getters move. Some getters use the fully qualified ArchiCAD.Resources.Resources and others the short Resources.Resources. For the new class I write ArchiCAD.Resources.ImageResources in the first param and the short ImageResources in the others. The short form only compiles if the ArchiCAD.Resources namespace is in scope through a using directive, which I need to check. Resource names such as Input_Param_BMaterial and Input_Param_ZoneCat keep their names, so each lookup maps one to one.

The same switch has to happen everywhere else: component icons, attribute inputs, the story plane param and its _One/_More variants, and the settings params. Any remaining Resources.Resources.Input_Param_* reference breaks the build once the bitmaps leave the string resx, so I will search for stragglers. ComponentGuid values must not change, because saved documents depend on them. A useful check is to load each param and compare its Icon against the expected bitmap, so a missing or misnamed image entry is caught.